When the log folder is given without a trailing path separator, the logger writes beside the folder instead of inside it. For example, "logs" plus "app" becomes "logsapp.log". Callers should be able to pass a folder either way and get the log inside it.

Right now both branches build the log path with string.Format, putting dir straight in front of logName with nothing between them. A comment already warns that logFolder must end with a separator. That rule is easy to break. Folders built with Path.Combine or Path.GetTempPath plus a name have no trailing separator, so the log lands as a sibling file with the folder's name glued on. I'll build the path with Path.Combine(dir, fileName) in both the time-stamped and the plain branch. It adds a separator only when one is missing, so callers who already end dir with one still get the same path. The time-stamped name keeps its existing "yyyy-MM-dd hh-mm-ss-ffff" format, and the comment about the required separator goes away.

Other callers that append a separator themselves probably need no change, but they are worth a look. A test should make a logger on a temp folder with no trailing separator and check that "app.log" shows up inside that folder. It should also check that lines at or under the level are written and DEBUG lines are not.